When a sale that is in progress, or in the fromBanlace state, gets saved to the restore file, it comes back as a Receipt state. The sale screen handles that state nowhere, so the restored sale is stuck. The restored sale should reopen as a normal sale in progress that the cashier can continue.

When the restore-file data is built, the code checks RetailVar.RetailCurrState. If it is fromBanlace or InputDisplay, it writes Enums.RetailState.Receipt into fileData.RetailCurrState. The old comment says the goal is that a restored sale never reopens in either of those states. With this file's enum version, though, Receipt is a state the sale screen never handles. A restored sale comes back in a state with no handler, and the cashier cannot go on with it. I'll keep the same condition and store InputDisplay instead, so the sale reopens in the state the screen uses for a sale in progress.

For fromBanlace, this means a sale interrupted while in that state restores as an open sale rather than half-settled. That seems right, since the restore probably has no settlement context to resume. I still need to check what other code on the restore path reads fileData.RetailCurrState. A test should save a sale while in InputDisplay, restore it, and assert RetailVar.RetailCurrState is InputDisplay with the items still in the grid.